Within the Circuits class, the ground-height helper used by the Hisar circuit's towers and walls has a generic name, GroundHeight, even though its slope profile is specific to that one track. It can easily be confused with or reused for other circuits, which have different terrain. Give it a name tied to the Hisar track so the intent is clear and other tracks can have their own profiles.

Right now GroundHeight(z) returns 1 + 27 * min(1, max(0, -z / 95)). That is a ramp that rises from 1 toward 28 as z goes negative and is clamped at both ends. Tower uses it to sink each cylinder 3 units below the surface, and the wall-segment loop uses it at both ends of every block. The numbers only match one circuit's hillside. Circuits is a partial class, and the helper is internal, so under a generic name another track could pick it up and place geometry on the wrong terrain. I am renaming it to HisarGround and leaving the formula untouched. I prefer that to a parameterised terrain function because nothing else needs a different slope yet.

Because the method is internal, other parts of the partial class, or other files in the assembly, probably call it. I need to search for every GroundHeight reference and update each one, or the build breaks. A test should confirm the values do not change, for example HisarGround(0) is 1, HisarGround(-95) is 28, and anything beyond the ends of the ramp stays clamped.